The SignalR host can only be stopped from outside, by sending Ctrl+C or killing the process. Clients need to be able to ask the running program to quit through the hub itself, so that the app ends cleanly. The end-to-end test should prove this works, not that Ctrl+C does.

Today the end-to-end test starts the built host under mono and opens a simulated scanner device through the hub. It waits for a scanned check. Then, in its finally block, it sends SIGINT with kill -INT and waits up to 10000 ms. If the program has not exited by then, it kills it and fails with "Ctrl+C did not end the program". So the only supported way out is a signal. I want a client-side shutdown request. On the host side I am adding a ShutdownApplication service message that calls NSApplication.SharedApplication.Terminate, so WillTerminate still runs. The hub method that raises it is probably in a file that still needs a look.

In the test, the client invokes "ShutdownApplication" through client.Proxy.Invoke, not client.Call. The process may end before the reply comes back, so waiting on the answer could fail or hang. The assertion then becomes that program.WaitForExit(10000) returns true. The finally block is cut down to cleanup only: kill the process if it has not exited, and no longer assert anything there. A failure earlier in the test still leaves no stray process behind. The test name changes from "UntilInterrupted" to "UntilShutDown" to match.